Several tutorial methods use parameter and local names that break the project's camelCase convention or say nothing about their meaning. In the cutscene class, `TextName` reads like a field or property. In the tutorial base class, `namex` is used for both a tutorial name and an item name. These parameters and locals should be renamed to meaningful camelCase names without changing behaviour, so the code is easier to read.

In `TutorialCutscene`, the public static `ShowCutscene` and the private `ShowCutsceneInner` both take a parameter called `TextName`. Inside `ShowCutsceneInner` it is assigned to `_textList[_currentImageNumber].TextName`, and there the parameter and the entry's member have exactly the same name, which is easy to misread. Renaming the parameter to `textName` makes the assignment read clearly and matches the other camelCase parameters such as `closeCallback`. The logic stays as it is: the early return when `_currentImageNumber >= MAX_TEXT`, the queueing, and the `_instance == null` guard. The stray double semicolon is harmless, and I leave it alone to keep this a pure rename.

The same pass covers `TutorialSingleBase`. The loop variable `ItemName` becomes `itemName` and the local `Item` in `GetItem` becomes `item`. The two `namex` parameters get different names because they mean different things: one is the tutorial to start, the other is the item to display. These are parameter names, so positional callers are unaffected. I still need to search the project for callers that pass these arguments by name (C# named arguments), because those would stop compiling. There is no behaviour to test beyond confirming that the project builds and that cutscenes still queue and play as before.